In the UpdateVersion argument handling, each command-line argument is cast to string before it is assigned to fields like _FtpPath and _LocalPath. The args are already strings, so these casts are noise and trip analyzer warnings. Remove them without changing behaviour.

In both places where UpdateVersion reads its arguments, each element of args goes through a (string) cast before landing in _FtpPath, _LocalPath, _ExeName or _VersionNo. Indexing args probably yields strings already, given the casts are redundant and the compiler or analyzers flag them. The casts add nothing at runtime. They only clutter the code and suggest that args holds something other than strings. The fix is to drop the casts and assign the elements directly.

The args[4] value keeps going through Convert.ToBoolean, since that call does a real conversion rather than a no-op cast. Behaviour stays exactly the same. The args.Length > 0 guard, followed by reads up to args[1] or args[4], is untouched. I am not broadening this into bounds checking, because it is a cleanup and not a fix. No test is needed beyond confirming that the build still succeeds and the same values flow into the fields.